The login fragment that drives the country, language and theater selection cards no longer builds. It still imports several namespaces that are gone or no longer needed, and probably lacks the import that now supplies the generated Android resources. Several lines that refill the dropdown adapter with the current step's options are also written in a form the C# compiler rejects as a statement. I want the fragment to compile cleanly again, with the selection cards behaving exactly as before, so the Android project can build alongside the other files being fixed.

The fragment switches on `_currentLoginCardEnum`. For SELECT_COUNTRY, SELECT_LANGUAGE and SELECT_THEATER it casts `_countrySelection.Adapter` to `Adapter_Dropdown_Tickets` and calls `SetData` with the options of `_loginController.CurrentStep` as a `DefaultLoginStepVO`. It then toggles the visibility of the login, register, confirm and selection containers. A later handler does the same refill when a theater card arrives while the theater card is showing, and then hides `_selectionLoader`. That logic is fine. The problem is how it is written and what the file imports.

Each of those `SetData` calls is wrapped in an extra pair of parentheses around the whole invocation. C# only accepts an invocation, assignment, increment, decrement, await or object creation as an expression statement. A parenthesised invocation is none of these, so the compiler rejects every one of those lines. The fix is to drop the outermost pair and leave the cast and argument expressions as they are, so the calls stay the same. I'm not reshaping this code into a helper or changing how the adapter is looked up. Keeping the edit minimal lets me say with confidence that the cards behave as before.

The using block is the other half. It imports `Pelmeto.Mitemex.Persistance.Dao`, `Persistance.VO.Base`, `VIewPosition`, `Views.ViewPager`, `PelmetoPCL.Utils`, the static `PelmetoPCL.Utils.Constants_Mobile`, and a few BL namespaces such as `Singleton`, `Classifications`, `Receipts`, plus `Activities.Interfaces` and `Activities.Request.Login`. Across the project the same cleanup is going on, with other files shedding `PelmetoPCL` and stale `Pelmeto` imports, so these namespaces probably either no longer exist or contribute nothing here. I'll remove them. Most of the other fixed files gain `using Mitemex.Droid;`, which points to the generated `Resource` class and similar Android types now living there. This fragment resolves view ids through `Resource`, so it needs the same import.

The risky part of pruning imports is an unqualified name that quietly depended on one of them. The static import of `Constants_Mobile` is the main worry, because any bare constant from it would stop resolving. Extension methods from a dropped namespace are the other case. I still need to look through the body of the fragment for such uses before I commit to removing each line. If something is still used, I'll keep that import or qualify the reference rather than guess. Adding `Mitemex.Droid` can also cause the opposite problem, a name that becomes ambiguous. Another file had to qualify `Orientation` as `Android.Widget.Orientation` after picking up that import, and the same kind of clash could show up here.

Beyond this file, the controller side is moving too. The country enum members are being renamed to full country names, and the login controller is gaining a way to record the picked dropdown row. This fragment talks to `_loginController` and `LoginCardEnum`, so I should check that nothing here names the old short country members or expects controller members that changed shape.

For verification, the first bar is a clean build of the Android project with no unresolved types and no CS0201-style statement errors in this file. Behaviourally, a test or manual pass should confirm three things. Entering the country, language and theater cards fills the dropdown with the current step's options. The container visibilities match each card as before. And a theater card arriving while the theater card is active refreshes the list and hides the loader.